The refused-query test, which checks that a bad date/time query shows one message and leaves no records, is unreliable under Mono. The worker thread shows its message box beside the UI thread, and that corrupts the X connection. The test should run cleanly under Mono and still confirm that exactly one dialog with the expected message appears and that the record list stays empty.

Today the test sets the query controls, clicks runButton through the shared Query helper, and pumps until runBackgroundWorker is idle. The refusal message box is then shown from the worker thread. Under Mono that box paints beside the UI thread and breaks the X connection. I could try to marshal the box inside MainForm, but I don't want to change production behaviour just for the test. So I will run the worker's methods myself on the UI thread. I split the control-setting part of Query into its own SetQuery helper, so Query keeps working for the other tests. I add a reflection-based Call helper for non-public instance methods. In the test I rebuild the inputs that RunButton_Click packs: the calendar's SelectionRange, the span checkbox, and the four hour and minute strings. I pass them to RunBackgroundWorker_DoWork_Task, then feed its result into RunBackgroundWorker_RunWorkerCompleted.

The nested DoWorkEventArgs wrapping needs checking against the method's signature. The order and types of the inputs array must also match what RunButton_Click builds, or the test exercises a different path. The copy-all test has the same problem and gets the same treatment. The assertions stay the same: a single shown dialog containing the message, and an empty recordList.